The end-of-day pairs screen cannot be used. The menu has no way to open it, and the screen holds none of the state it needs. Nothing loads the day's files or lists the pairs for the saved period, correlation and level. Choosing a pair does not fill in the lot sizes, the cash-neutral quantities or the charts. The check that fetches the day's files also reports success even when the download failed or threw.

I want the screen to open from the menu and list the matching pairs, filtered by the saved sectors. Selecting a pair should show its numbers and draw its charts, so end-of-day pairs can be reviewed like the rest of the app.

The EOD user control has event handlers and profit-and-loss code that refer to state the class never declares. That state is the service client, the active symbols, the file folder, the pairs collection, the selected pair, the pair's daily history and the signal-date closes. The class has no constructor calling InitializeComponent, and nothing handles the screen loading, a grid selection or a chart combo choice. The markup probably wires handlers by those names, which still needs a look. The file-fetch method ends with an unconditional `return true` after its try/catch. A failed or thrown download therefore looks like success to the caller. Inside the try I will return `IsFileDownloaded`, and after the catch I will return false.

On load, I set `m_StrFileDirectory` to the temp path plus "PTA" and fetch the day's files. WebException, FaultException and TimeoutException each get the network or timed-out message from `Utility`. The saved settings then fill the controls: Correlation goes into the text box, StdDevPeriod ticks the matching period radio button, and StdDevLevelFromMean highlights one of the three level buttons. SelSectors is split on commas and upper-cased. Pairs come from `EODPairsDataAccess.GetEODPairsData` with those three settings. Filtering keeps a pair if any of its "/"-separated sectors is among the selected ones, or keeps every pair when none is selected. It also copes with a null collection or sector, numbers the rows from 1, and binds the list to the grid.

The pair history could be read back from the day's .mdb files. Those files only carry the pair rows, though, and the profit-and-loss and charts need a daily series. I am fetching two years of closes for both symbols from the service and computing the history in a new static `PairStatistics` class. It joins the dates both symbols trade, oldest first, and adds the ratio, the spread, and the rolling correlation, mean and population deviation over up to StdDevPeriod rows. Keeping this out of the view makes it testable. The same class fills the `Utility.*_EOD` chart lists and works out cash-neutral lots from the last closes and the futures lot sizes.

There are edge cases to guard. If either symbol series comes back null, I stop after setting only the selected pair and the active symbols. If a symbol is missing from the futures list, its lot size is 0. An empty history leaves the lots at 0 and 0. If the pair has no P or S signal date, or the date falls outside the fetched history, the matching closes are 0. A one-row window has zero deviation, so its z-score must be 0 rather than a division by zero. The chart combos redraw only when a pair is selected.

Other pieces have to change too. Navigation needs page 3 mapped to `new EOD()` and a menu handler that switches to it. The sector filter's Submit currently reads the grid's selected rows, which misses rows ticked through the check boxes or Select All, and rows hidden by the search. It should read the ticked `IsSelected` rows instead, so the saved sectors match what the user ticked.

Tests should cover `PairStatistics`. They should check that only common dates are kept, sorted oldest first even from reversed input. They should check the rolling mean and population deviation over a short window, the level lines and spread z-score against hand-computed values, and the zero z-score for a single-row window. A few cases should confirm that the cash-neutral lots pick the mix with the closest cash values.